When I ask for the chromatogram of a time range from an AIA/CDF file, the result carries one entry for every scan in the file. The scans outside the range come back as zero time and zero intensity. Callers then see spurious zero points. The chromatogram should hold only the scans inside the requested range.

Right now the TIC reader sizes timesInMinutes and intensities to m_nScans, which is every scan in the file. The loop fills only the first nScans entries, the accepted ones, so the rest stay zero. The comment there even admits this. Any consumer that walks the whole array gets trailing points at time 0 with intensity 0, and a range such as 1.4 to 2.6 minutes returns far more points than it should.

The simplest fix is to keep the up-front allocation and cut both arrays down to nScans after the loop with Array.Resize. Counting accepted scans in a first pass would mean reading the data twice. Building a list would change more code for no gain. nScans needs a cast to int. If no scan falls in the range, both arrays become empty, which seems right.

The min/max intensity tracking and the start and end time are set apart from the array length, so they don't change. The end time still comes from the last scan in the file, not the last scan accepted.

A test should translate a small run to CDF and ask for TIC over 1.4 to 2.6. It should assert that exactly the times 1.5, 2.0 and 2.5 come back, with intensities 700, 800 and 900, and no trailing zeros.